A vertical swipe that starts just before a jet power-up and ends during it resets the climb speed to the default. This cuts the power-up's boosted speed partway through. The swipe's end should leave the speed as it is while a power-up runs. The jet tests should cover this for both up and down swipes.

The test for the tilt pad currently checks only one power-up case: a swipe made while a power-up is already running is ignored and the climb stays at 26. The gap is a swipe that starts before the power-up. VerticalUpSwipe and VerticalDownSwipe change jetKinematicSpeedY by 5, wait 0.5 s, and then set it back to defaultJetKinematicSpeedY without checking powerUp. So a power-up that begins during that wait has its boost wiped out. The fix is in the controller: both coroutines restore the default only when no power-up is active. I am not making the swipe start check stricter, because that part already works.

I am extending the same test with a loop over an up swipe and a down swipe. Each pass first runs long enough that the earlier power-up has probably ended. Then it swipes, lets one frame pass so the swipe coroutine starts, starts a power-up, and runs 0.6 s so the 0.5 s wait finishes inside the power-up. The climb should then read 31 after the up swipe and 21 after the down swipe. The swipe's ±5 carries over on top of the boosted 26 and is not reset to the default. The test name is changed to describe this second case too.